Several restaurant behaviours around closing and charging a comanda have no tests, so regressions can slip in unnoticed. The behaviours to pin down are: split payments reach the sale exactly as captured, and a credit portion stays as the customer's pending balance. A charged account gets its closing time and frees its table. Each dish carries its own VAT rate. The waiter stops acting once the comanda closes. Retaking another waiter's account requires authorization. The notes and diners settings are honoured. Terminal charges are reversed when a payment is removed or the charge window closes. The salon offers modifier editing and assignment. The payment fixtures should also be reusable by the laundry tests, for wallet payments.

The restaurant test class already exercises the mesa and mesero screens with helpers such as Mostrar, Avisos, Campo, Poner and Llamar. Nothing in it covers how a comanda turns into a sale. ComandaService.VentaDelCierre takes the comanda lines as tuples plus the list of PagoVenta. It returns the payments table, the pending balance, the cash-by-form map and the per-line detail. None of that is pinned by a test. The cierre probably depends on two static caches, FormasPagoFlags and ArticuloCache, which normally come from the database. That dependency is why these paths went untested.

I'd rather not stand up a database, so I will seed both caches directly. FormasPagoFlags keeps a private static _cache list, and Invalidar already exists to drop it. A disposable wrapper that sets the list and calls Invalidar on Dispose keeps each test isolated. ArticuloCache is harder. Its _cache is a dictionary of a private nested Entrada type with Snap and ValidadoTicks fields. I'll build entries through reflection with a fresh UtcNow tick so they count as valid, and remove them on Dispose. That is brittle against renames, but it tests the real cierre code instead of a parallel fake. I'll make Forma and ConFormasDePago internal, because the laundry tests need the same catalogue to check that a wallet payment's code reaches FrmCobroComanda.Pagos as «MONEDERO:MON-77».

The cierre assertions need care. Cash 60 plus card 40 with a 10 tip has to yield payment rows of 60 and 40, carrying the card's reference AUT-1 as Autorizacion, with a pending balance of 0. So the tip must not inflate Monto. EsEfectivoPorForma must mark form 1 as cash and form 4 as not cash. Cash 70 plus customer credit 30 must leave 30 pending, not the whole bill. For VAT, a taxed article at 0.16 and an exempt one, both on a 0.16 schema, must give rates 0.16 and 0 in PorRenglon and in the TasaIvaLinea column of Detalle.

For closing the account I'll assert on the SqlComandaCobrada text. It should set status, IdVenta and FechaCierre. It should also free the mesa by IdMesa or IdGrupoMesa, so a grouped table is released too. Checking the SQL string is shallow, but it is the only check possible without a database.

The UI tests have their own edge cases. When a FrmComanda is opened with an identified mesero, RoleGuard.Actor must be that user while the form is open and null after it is disposed. I'll clear the actor in a finally so a failure doesn't leak into other tests. For an account owned by another mesero, I'll set _idMesero and _nombreMesero by reflection. A timer will close every modal that appears and record its caption. The only prompt should be «Autorización del supervisor», and the comanda should end up disposed. The notes and diners flags should default to true when nothing is saved.

Reversals need an isolated file. ReversosPendientes.RutaDePrueba will point at a temp file, which I delete afterwards. I'll load two approved card payments, T-1 and T-2, into _pagos, _ordenDePago and _ordenesTerminal, then refresh. Removing the second must warn about T-2 and leave only T-1 in OrdenesTerminalAprobadas. Closing without charging must queue T-1 as well, so the pending list reads T-2 then T-1. Finally, FrmMesas.Configuraciones should list «Editar modificador», «Modificador a artículos» and «Modificador a categorías».